When a user enters a bad date in the day, month and year combos, the error marker and highlighted colours stay on even after the date is fixed, which misleads them. Opening help also leaves a throwaway help form undisposed. Stale validation state should clear, and the unused form should be released.

In the date check, yearValue0, monthValue0 and dayValue0 are built from the combo values and passed to BraneNo.IsValidDate. When the result is 0, the code goes into a branch that probably sets an error on errproEOAC and colours the combos. Nothing resets that state before the check runs, so once a date has been flagged, correcting it leaves the error icon and coloured backgrounds in place. The fix is to clear the error on cboMaceryear and set the BackColor of cboMacerday, cboMacermonth and cboMaceryear to white just before IsValidDate is called. The invalid branch can then apply its markers again to a clean slate. A test should enter a bad date, then a valid one, and check that the error text is empty and all three combos are white.

In the help handler, a frmHelpShow built from getAllFAQInfo() and "1001028" is created and then dropped without being shown. Its constructor probably does the needed work. I call Dispose on it right away so the form's resources are released. I do not keep it in a variable.